The database dictionary steps refer to enums by their current C# type names, such as RoleRelationToOwner. The steps should use the names the enums were originally written with, such as RelationToOwner, so the definitions read consistently with how these enums are known elsewhere.

The role-rights table definition declares the relationToOwner field with AddEnum<RoleRelationToOwner>. The field name, description, required flag and the SetHash(HashFlags.WhenQueueing) call after it stay the same. Other steps have the same issue: TaskType and TaskDirection in the counter table, InterRestrictionOperator for the criterion linkType, and RecurrenceDailyPattern for subPattern. In each case the type name differs from the name the field and its description were written around. Renaming the enum types themselves would ripple through every consumer. A global using alias, RelationToOwner = RoleRelationToOwner, lets the step use the written name while the underlying type stays untouched.

The alias lives with the other DSL global usings, so this file only swaps the type argument. The resolved type is identical, so the generated field, its hash and its enum values should not change. A test should check that the dictionary built for this table still produces the same relationToOwner field definition and hash as before. It should also check that the alias resolves to the same enum, so that no value shifts.